The key tip code in the Ribbon layout classes refers to two types by meaningless names, JNSCO and JNSDD. The first is the entry collected for each key tip: its text, the command, the layout item and its tooltip window. The second is the small window that draws a key tip badge. Anyone reading or changing key tip handling has to look up what these names mean. Both types should carry names that describe their role, and every use should follow, with no change in how key tips are built, shown or collected.

Every implementation of ILayoutNavigator.AddKeyTips follows the same pattern, whether it is the group layout here, the gallery, the tab content or the popup menu. Each builds a JNSDD from a font, a compatible-text-rendering flag, the key tip string, a visual style and a color scheme. It sets CenterText, and often Persistent and IsEnabled. It shows the window when showToolTip is true, or always in a few places. It then wraps the result in a JNSCO together with the key tip string, the command or group, the layout item, the window and its enabled state, and adds that to an IList<JNSCO>. The names tell a reader nothing. From the constructor arguments and the Show calls, JNSDD is clearly the window that draws the badge, and JNSCO is the collected key tip record.

I plan to rename JNSDD to KeyTipWindow and JNSCO to KeyTipItem. One variable in the gallery code is already called keyTipWindow, which suggests that name fits. A plain rename keeps the type identities, so no wrapper class or alias is needed. I considered adding a using alias at the top of each file, but that would leave the unclear names in the type definitions and the interface, which is the part readers actually run into.

Because the interface method signature uses IList<JNSCO>, the rename has to reach the ILayoutNavigator declaration, every explicit implementation, the GetKeyTips overrides that return IList<JNSCO>, and whatever consumes the list to match typed keys and dismiss the windows. All of these must change together or the build breaks. The type declarations themselves have to be renamed as well. Any constructors or members that mention the old names need a look, and so do XML docs or strings that refer to them.

Behaviour must stay identical. That covers the dialog box key tip taken from Group.DialogButtonKeyTip and the items whose Command implements IKeyTipProvider. It also covers the group's own sub-command key tip, which passes Group and this, and the popup entry with the hard-coded "OO" string and a null command. Constructor argument order must not shift during the edit. The sub-command case shows the window only when showToolTip is true, while the dialog box case and the per-item case add their own conditions to the Show call. I will touch only type names and leave those conditions and the PointToScreen choices alone.

No new behaviour needs testing. The real check is that the whole solution compiles with no remaining references to the old names, plus any designer or serialization code that may mention them. If a test of key tip collection exists, it should still find the same number of entries with the same key tip strings and enabled states after the rename. A quick manual pass pressing Alt on the ribbon and inside a group would confirm the badges still appear in the same places.